When a stage switch sends workers back to base, a worker that was busy keeps holding its task instead of giving it up, so the task stays tied to a worker that is no longer doing it. The stage test does not catch this. It runs a single worker with a single task and only checks the tree's side. I want the test to cover several workers each holding a queued task. It should prove that after the switch no worker still holds a task and that every worker ends up at the new base, so this regression cannot come back unnoticed.

The stage test loads one worker with a SwitchBaseComponent and queues one "Chop" task on the tree. After 2.5 seconds it checks that the worker is in "WaitBase" and that the tree's WorkComponent has no current task. After the fade it checks that the worker is "AtBase" at (10, 0, 0). It never looks at the worker's own CurrentTask. With one task and one worker, the bug where the worker keeps its task when WaitBase is forced on it from outside goes unnoticed. The fix on the worker side cancels CurrentTask through TaskManager when it enters WaitBase, and the test has to pin that down.

I add a second worker, created through the Worker helper with the name "Worker2" (it needs a look whether the helper already takes a name). It also gets a SwitchBaseComponent. I keep the chop task in a local and queue it on the tree twice, so both workers can be busy when the switch happens. Reusing the same asset keeps the setup short. A second tree is unnecessary, because two queue entries on one target are enough to give each worker a task. Probably, if the queue hands both to the same worker, the test would be weaker, so I rely on one task per worker.

After the first run I assert with Assert.All that both workers have a null CurrentTask. This is the core of the fix. The existing checks on the first worker's "WaitBase" state and the tree's empty task stay as they are. At the end I widen the "AtBase" check to both workers, so the cancellation cannot leave the second worker stuck before reaching the base. The position assertion stays on the first worker only, since I am not asserting where the second one lands.